When the real-time viewer switches to another well, the new well's time log keeps the old well's channel mapping and last-shown time. A row no newer than the last one shown is skipped, so its latest depth may not appear. Each newly chosen well should be mapped and shown afresh.

The fix in Form3D resets NeedBuilLogCurveInfos and LatestValidDateTime when a well is picked, so the mapping is rebuilt and rows show from the first, as at program start. To prove this, the test gives both wells' logs the same last-row time and different depths, 1991 and 2991. It inserts a company log template into tblLogTemplates. It then runs the thread timer twice and the form's Timer12 once for each well, and expects arrTime to take the template's curves and txtHoleDepth2 to show that well's own last depth.

The fixture already clears TS, NeedBuilLogCurveInfos, arrTimeIndex and LatestValidDateTime so one test's viewer state does not leak into the next. It does not clear tableLogTemplates. The company's templates are read once, so a table cached by an earlier test would hide the row this test inserts, and the result would depend on test order. I clear that cache in the fixture. I keep the read-once behaviour in the program rather than re-reading templates on every mapping, because that would be extra queries in production only to help the tests.